The expedition rules no longer build. The shared party vocabulary was reworked: the names for party kinds, camp decisions and route decisions changed, and some were dropped. This file still uses the old names. The rules need to speak the new vocabulary and keep deciding the same way wherever a matching value exists, so that expeditions, routes and camping still behave as players expect. Where an old decision has no counterpart, its case needs a sensible outcome.

Three places in the rules use the old names. `KindOf` maps a goal to `PartyKind.Caravan` when its row `CarriesGoods`, otherwise to `PartyKind.Errand`. The load decision for an empty car on a repeating route returns `RouteCall.Turn`. The camp decision uses `CampCall.Begin`, `Rested`, `Move` and `Hold`. Those members are gone, so I map each one onto its new counterpart by meaning. A goods-carrying goal becomes `PartyKind.Route` and any other goal becomes `PartyKind.Expedition`. Starting or re-pitching a camp becomes `Pitch`. Counting as rested with the fire up becomes `Strike`. Breaking a fireless camp becomes `MoveOn`. Staying by the fire until rested becomes `Rest`.

The camp branches keep their conditions exactly. Only the values they return change: `mustGo`, `fireStands`, `mayPitch` and the `tiredBelow`, `restedAbove` and `restedEnough` comparisons stay as they are. The route case is less clean. With no turn-back call available, I have the empty car on a repeating route return `Wait`, the same as a one-off. That makes the ternary `repeat ? Wait : Wait` redundant. It also leaves the comment claiming the car "turns back for more" out of step with the code. Both need a follow-up look, along with whoever used to act on the turn-back call for repeating routes.

Tests should pin down a few things. `KindOf` must return `Route` for a goods goal and `Expedition` for any other goal. Each camp branch must return its new value across the threshold edges: `lowest` just below `tiredBelow`, and exactly at `restedAbove` and `restedEnough`, since those comparisons use `>=`. An empty, non-carrying car must give `Wait` whether or not the route repeats.